The list drag-and-drop behavior has two problems. If a list does not set a drag visual type, or its items have no child of that type, a single-item drag has no element to dim or copy into the floating image. The opacity setter is also misspelled, so XAML cannot set the source opacity by its expected name. Dragging should work without extra configuration, and the property should be settable from markup.

When a single-item drag starts, the code reads GetDragVisualType(list) and calls draggedItem.FindVisualChild with it, casting the result to UIElement. If the type was never set, I am passing null into FindVisualChild, and how that helper handles null still needs a look. If the type is set but no descendant matches, dragVisual becomes null. That element is what gets dimmed and copied into the floating image, so either case probably leaves the drag with no visual or a failure further on. The simplest fix is to call FindVisualChild only when a type is set, and otherwise, or when the search finds nothing, use the ListViewItem itself. The item is always a UIElement, so that is a sensible default. I will update the summary of DragVisualTypeProperty to describe this fallback.

Separately, the setter is named SetSourceOpacitys. WPF resolves attached properties by the name Set plus the property name, so SourceOpacity cannot be set from XAML under its current name. Renaming it to SetSourceOpacity fixes that, and I need to update any callers of the old name. Tests should cover three drags: with no type set, with a type no child matches, and with a type that matches. In the first two the item itself should be the visual, and in the third it should be the matching child. A test should also set SourceOpacity from XAML.